Recording callbacks (recording error codes, recording started, recording stopped) should be handled directly by the game class rather than through a separate recording manager type. The cleanup code still unsubscribes from that manager's events, so it is out of step with where the events now live. The cleanup should release the same events the class subscribes to, so handlers do not linger after teardown.

In the teardown path, after the resource collect texts are removed and the list is cleared, the code unsubscribes OnErrorCodeRecording, OnRecordingStartedSuccessfull and OnStopRecording from three static events on RecordingManager. The recording callback events are moving onto this class, so those unsubscriptions should target the class's own _ErrorCodeRecordingCallbackEvent, _RecordingStartedSuccessfullCallbackEvent and _OnStopRecordingCallbackEvent instead. If the subscribe side changes and this side does not, the unsubscriptions target events that nothing raises anymore, the new events keep references to a torn-down instance, and callbacks could fire after cleanup.

I only change the event qualifiers and leave the handler names and the position in the cleanup sequence as they are. The subscription sites, and every place that raises these events, probably need the same retargeting, and that still needs a look. A test should show that after teardown, raising each of the three events does not call the handlers.